Three problems in this grid form need fixing. Every time a cell editor is shown, another focus-loss handler is attached to the editing control, so handlers pile up as the control is reused. When a lower (gedan) finish name is entered, the learned-account lookup compares it as the upper name and reads the wrong neighbouring cell, so the subject code is not filled in correctly. And a layout refresh routine resumes layout on the wrong object, so the grid's suspended layout may never be resumed. Each should behave correctly: one handler, correct name pairing, grid layout resumed.

In the editing-control-showing handler I currently attach an anonymous lambda to e.Control.LostFocus. The grid reuses its editing controls, so each time the event fires another lambda is added and none are ever removed. All of them do the same thing, saving a non-Off, non-Disable ImeMode into imeMode, so the visible result is mostly redundant work, but the subscriptions grow without bound and each keeps the event args alive. A lambda cannot be unsubscribed by reference, so I will move the body into a named method, editingControl_LostFocus, take the control from sender, and do a remove followed by an add. Removing a handler that is not attached is harmless, which makes this idempotent.

In the gedan branch of the cell-value handling, the GakushuList search was copied from the jodan branch: it matches SHIAGE_NM_JODAN against e.Value and SHIAGE_NM_GEDAN against the cell at CellIndex + 1. In this branch e.Value is the lower name, so the pairing is reversed. I will compare SHIAGE_NM_GEDAN with e.Value and SHIAGE_NM_JODAN with the cell at CellIndex - 1. This assumes the upper name cell sits immediately before the lower one in the row template, which I should confirm against the template layout; the existing +1 in the jodan branch suggests that ordering. The guard on KAMOKU_CD_KBN being null or 999 and the IsGakushuMasterTorokuAri check stay as they are, and I am updating the comment to describe the new pairing.

The refresh routine ends with this.ResumeLayout(), but the matching suspend is probably on MultiRow; I still need to check the top of the method. If so, the form's resume does nothing useful and the grid stays suspended, so I will call this.MultiRow.ResumeLayout() instead. The this.Refresh() before it stays.

For tests: repeatedly entering edit mode on the same cell should leave exactly one LostFocus subscription, and imeMode should still update on focus loss but not for Off or Disable. Entering a gedan name whose upper/lower pair exists in GakushuList should set the subject code, and a swapped pair should not match. After the refresh routine, the grid's layout should no longer be suspended.